When a subtitle studio run produces a result file and the user abandons it, the temporary file is left on disk. It should be removed when the candidate is disposed, unless the editor has taken ownership of it. Disposing twice must be harmless.

The studio hands back a generated subtitle file, for example an SRT destined for an embedded track. Nothing currently ties that file's lifetime to the object that describes it, so a discarded result probably lingers in the media folder or a temp location. I want a candidate type, OwnedSubtitleCandidate, that carries the path, output mode, language, title and two flags, owns the file, and deletes it on Dispose. When the editor accepts the result and keeps the file, it calls Detach so that Dispose leaves the file alone. That is simpler than making every caller remember to clean up on each exit path.

Dispose must be idempotent, since a using block plus an explicit dispose is plausible. The test covers both branches with a theory: write a small SRT, build the candidate, optionally Detach, dispose twice, then assert the file exists exactly when it was kept. Call sites that create studio results probably need updating to use this type.